The handler that zooms the chart from the typed start and end times (day, hour and minute boxes) is hard to read. Its local names do not match what they hold: a variable called "hour" holds minutes, "sec" holds hours, "min" holds days. The value named timeIn is built from the end boxes and timeEnd from the start boxes, and an existing comment has to warn readers about this. Any future edit here risks a real bug. Please make the code say what it means, with no change to how zooming behaves.

The handler parses six text boxes with Int32.TryParse and combines the results with &=, so any parse failure returns early. It then checks that both hour values fall in 0–23 and both minute values in 0–59. The day fields get no range check. Next it builds two TimeSpans, zooms only if start is strictly before end, and passes the pair to viewModel.zoomFromDays before setting the selected range on rselement under changeFromInput. Every step is correct today. The trouble is naming: endhour holds days, endsec holds hours, endmin holds minutes, and the init* names are wrong in a different way: inithour holds minutes, initsec holds hours and initmin holds days. On top of that, timeIn is built from the end fields and timeEnd from the start fields. The comparison timeEnd < timeIn and the argument order zoomFromDays(timeEnd, timeIn) cancel the swap, so it works, but only because two inversions happen to line up.

I will rename the locals to initdays, inithours, initmins, enddays, endhours and endmins, each bound to its own box: initts, inittsh and inittsm for the start, and endts, endtsh and endtsm for the end. timeIn will come from the start values and timeEnd from the end values. The condition becomes timeIn < timeEnd, and the call becomes zoomFromDays(timeIn, timeEnd). I prefer this to simply correcting the comment. A comment that explains a double swap is the kind that goes stale, and the code should not need it. The warning comments go away, and only the note saying zoom needs start strictly before end stays.

This has to be a pure refactor. Each range check must still apply to the same box it checks now, and the same argument must still reach the first parameter of zoomFromDays. I should check each substitution against the old mapping rather than trust the new names. Nothing outside this method needs to change.

Tests should lock the current behaviour in place. A start before the end, such as day 0 10:00 to day 1 02:00, must zoom, and zoomFromDays must receive the start first. Equal or reversed times must not zoom. An hour of 24 or a minute of 60 in either group must stop the zoom. Non-numeric input in any box must stop it too.